The LINQ to SQL entity for a client's ticket plan in NorriVo.Core.DAL exposes the plan's start date (plusu_fecha_inicio), client identification and total ticket count, but not the plan's expiry date. The database view already has that column. Code that needs to check whether a plan is still valid, or show when it runs out, cannot read it through the data context today.

The entity class maps each view column to a private backing field, a public property carrying a ColumnAttribute, and a pair of partial Changing/Changed hooks. The setter compares the new value with the field, fires the Changing hook and SendPropertyChanging, stores the value, then fires SendPropertyChanged and the Changed hook. The expiry column plusu_fecha_vcto is missing from all of this, so queries never materialise it. The fix is to map it exactly the way the neighbouring columns are mapped. Other entities in the same namespace are being brought in line with their views at the same time, for example vw_ListaReservas gaining cdclase, estado and fecha_clase, so this is probably a regeneration from the model rather than a hand edit. The .dbml should agree so that the next regeneration keeps the column.

Unlike plusu_fecha_inicio, which is Nullable<DateTime>, I map the expiry as a non-nullable System.DateTime with DbType "DateTime NOT NULL", on the assumption that the view guarantees a value. I still need to confirm that. If a row ever returns NULL, materialisation fails, so the view definition has to be checked. A test should load a plan row and assert that plusu_fecha_vcto matches the database value. It should also check that setting the property raises PropertyChanged for "plusu_fecha_vcto" only when the value actually differs.